The test project keeps two private copies of the query that reads a message's attachments back from MailMensajeAdjuntos. The business component tests report id, name, type, processed flag and content. The web form tests report only name, type and content. Most business component tests also repeat the same two lines to create a caller and load a message by key. I want one shared way to read attachments and one shared way to get a loaded caller, so every test checks the same columns. Then the web tests also cover attachment ids and the processed flag.

Right now the business component tests have a private static Attachments(empresaId, id) that runs a string_agg over MailMensajeAdjuntos. Each row comes out as id|name|type|processed|content, with rows joined by ';' in attachment id order. The web form test class has its own private Attachments with the same name but a narrower format: name|type|content. Its expectations are "informe|pdf|contenido" and "a2|txt|A2;c|csv|C". The two copies have already drifted apart. The web tests therefore never check which ids the attachments got or whether the processed column was written, even though those are the columns most likely to go wrong when a form saves a grid.

The other duplicate is the setup at the start of most business component tests: create a Bc, then call bc.Trn.LoadKey(new object[] {empresa, id}). It appears in the LoadKey, update, delete, and both concurrency and lock tests. It is only two lines, but every copy repeats the object-array key layout, and any change to how a caller is loaded would have to be made in every copy.

I'll move the attachments query into the shared Db helper class, next to Scalar, Count and NewEmpresa. I'll keep the richer format, because it is a superset of what the web tests checked. A parameter to pick the format, or keeping both copies, would preserve exactly the split I want to remove. I'll add a small static factory on Bc that does nothing but construct the caller and call LoadKey. It must not check Errors() or do anything else. The tests assert Errors() themselves, and the concurrency tests change the row in the database right after loading, so they depend on the load leaving nothing else behind.

The business component tests then call the shared helper and keep their current expectations, such as "1|a|txt|false|A;2|b|csv|false|B" and "1|a|txt|true|A2;3|c|txt|false|C", since the format is the same. The web tests need new expected strings with ids and the processed flag. The insert case becomes "1|informe|pdf|false|contenido". The edit case becomes "1|a2|txt|false|A2;2|c|csv|false|C". That edit string states which ids the web edit leaves behind. It differs from the business component update, which keeps id 1 and adds 3. I need to confirm against a real run that the form really produces those ids before I rely on the expectation.

A few edge cases stay as they are. When a message has no attachments, string_agg returns NULL and the cast yields a null string, so an assertion for "no attachments" has to expect null, not an empty string. convert_from with 'UTF8' assumes the stored file content is text, which holds for every fixture the tests write. Ordering by MailMensajeBodyAttachmentId keeps the string deterministic. The query filters on both EmpresaId and MailMensajeId, so the per-test company still isolates tests from each other.

After this, the business component tests should pass unchanged in meaning, because only the location of the helpers moves. The web tests become stricter. They now pin the attachment ids and the stored processed flag after an insert and after an edit through the form. If either of those stops matching, I want these tests to catch it.